The service code and the client code use different names for the same system-settings flags, such as DesktopBackground for Wallpaper, DRIVEMAP for MappedDrivers and SharedFavorites for InternetSettings. Because of this, shared code cannot compile against the protocol's settings enum. Both sets of names should resolve to the same bits.

The settings enum in DMigration.NamedPipeProtocol defines flag bits for Wallpaper, Accessibility, TimeZone, MappedDrivers, Mouse, PowerPlan, ScreenSaver, Keyboard and InternetSettings, plus an All mask. The service side refers to these bits by its own names: NonSet, NONE, Null, WALLPAPER, DRIVEMAP, MOUSE, SCREENSAVE, KeyBoard, Browser_Favorites and others, including a misspelled Accessibillity. Renaming every call site would mean touching a lot of code, and mapping through a separate table would duplicate the bit values. Aliases inside the enum, each assigned to the existing member, keep one source of truth. MIGRATE_PEER_TYPE gets the same kind of aliases.

The aliases need care in a few places. Every alias has to point at an existing member and not at a new literal, so that All stays the same and no new bit appears. ToString and Enum.GetName may now return an alias name for a value, so any code that prints or parses these names probably needs a check. A test should confirm that each alias equals its canonical member, and that the flagged OR of the nine canonical members equals All.